The Slack output plugin still leans on shared plugin libraries for its dialog base classes, utilities and, most of all, its strings. Its text lives in a common resource table under Slack-prefixed names, and the connection error title is built at runtime by formatting "Slack" into a generic message. There is also a mismatch: the Share button closes the dialog with OK, but the caller only goes on when the result is Add. The plugin should carry its own localized strings, build on the current output-plugin UI and utility libraries, and actually share when the user clicks Share.

Right now the plugin entry class imports PluginCommon.UI, PluginCommon.Utils and CommonManagedRes, and every user-facing string comes from the shared PluginResources table: Slack_DoneMessage, Slack_ShareWindowTitle, Slack_SolvofenSignInBodyText, Slack_Error, and generic entries like SignInRequired, ButtonTextSignInNoAccel and CancelButtonTextNoAccel. The WebRequestRetryer gets its title from string.Format(PluginResources.ErrorConnectingToServerTitle, "Slack"). ShowShareDialog calls PluginDialog.ShowPluginDialog and goes on only when the result is PluginDialogResult.Add. But the share button in ShareDialogViewModel calls RequestCloseDialog(PluginDialogResult.OK) after the channel check passes. So a good Share press probably ends the output as if it were cancelled.

The cause is that the plugin is tied to a shared library it no longer matches. The fix is to move to the OutputCommon.UI and OutputUtils namespaces and give the plugin its own Slack.Properties.Resources. I'll alias that as PluginResources, so each call site only changes its key name, not its class. Keys lose the Slack_ prefix because the table is already Slack-only. The connection error title becomes one whole string, ErrorConnectingToSlackTitle, not a format string with the product name pasted in, which is better for translators. WebRequestRetryer now comes from OutputUtils with the same constructor shape, (IPluginContext, string), so the _solvofenApi and _slackApi setup stays as it is.

For the dialog, the new CommonPluginDialog.ShowCommonPluginDialog returns bool?. I'll treat only true as Share, and null or false as stopping the output. That matches the comment and clears up the OK/Add mismatch. The view model moves to CommonPluginDialogViewModel and sets PrimaryButtonText and SecondaryButtonText instead of building its own button list. The channel check and the refresh of the channel list after a failure still need a home there, probably in a primary-button handler. ContentMargin and ButtonMargin lose their override. I should confirm the XAML still binds to them.

Other files need the same treatment. ShareDialogContent becomes a CommonPluginDialogContent and uses Workspace, NoWorkspaceMessage and WorkspaceMessage. The channel provider uses RetrievingPlaceholder. The API classes import OutputUtils. Every key I use (DoneMessage, Error, ShareWindowTitle, SolvofenSignInHeaderText, SignInButtonText, CancelButtonText, ShareButtonText and the rest) must exist in the new resx and its translations, or the build or runtime lookup will fail. The SlackLogo pack URI does not change.

Tests should pin the dialog outcome: a true result saves choices and goes on to upload, and false or null returns without changes. They should also check the done message still formats the channel name with InvariantCulture, and that the failure path wraps the error text through the Error resource. A resource check that loads each key named here from Slack.Properties.Resources would catch missing entries early.